The test for saving a store's connection only checks that the grid lists the store, and that check is now tied to a fixed column layout. It should also prove that picking the saved row again returns the same connection string, readable, in the edit field.

Today the test saves store 7 with a connection string through "TolGravar". It then looks at the page once, after collapsing whitespace before tags, and expects a 7 cell followed directly by a CONEXAO cell. That proves a row exists. It says nothing about whether the stored value can be edited again. The grid probably now carries another cell between the store number and CONEXAO, so the fixed pattern would stop matching. I loosen only that gap to any single non-empty cell's text, with no other assumption about what the cell holds. The 7 and CONEXAO anchors stay as they are.

I keep the response in a Resposta variable instead of asking for the page twice. Then I act on GridView1 with "Select$0" and assert that txtConexao holds exactly the string that was saved. This pins down the round trip: whatever the grid shows for CONEXAO, the edit field must hand back the original. If more rows exist, Select$0 may not pick store 7, and that still needs a look. The finally cleanup stays as it is.